The save/load code in the XNAClient checkpoint handling uses a meaningless local name, `abc`, for the memory stream that holds the village snapshot and the main save snapshot. This makes the in-memory save path harder to read and review. Give these locals descriptive names so the code says what it holds. Save and load behaviour must stay exactly as it is.

The load branch picks a byte array by condition. It uses `MemoryVillage` when that array is non-null and `fileName` ends with "_village". Otherwise it uses `MemorySave` when that is non-null, and only then falls through to the else branch. In each case it wraps the array in a `MemoryStream` and passes it to `checkPoint.LoadFromDisk`. The save branch does the reverse. It calls `SaveLiveDataToVariables` and then `SaveToDisk` into a fresh `MemoryStream`, and copies `ToArray()` into `MemoryVillage` or `MemorySave` depending on the same "_village" suffix. All four blocks name the stream `abc`, which says nothing about what it is.

I'll rename each one to `memoryStream` and leave everything else alone: the conditions, the `using` blocks, and the assignments. Other files are getting the same cleanup of vague locals, so this fits the broader effort. I could also factor the four near-identical blocks into a helper, since the code invites it. But that changes structure in what should be a pure naming pass, so I'll keep it out.

Each `using` scope declares its own variable, so reusing one name across sibling blocks creates no conflict. There is no behaviour change to pin with a new test. A round-trip check, saving to memory and then loading back for both village and non-village names, would still confirm nothing regressed.